After a restart, the game does not fully keep the language the player picked. NGUI's localisation still remembers it, but the game's own language goes back to English, and with it the audio language and the flag on the language button. Separately, a player who changes language while in the chat stays in the old language's room. A restart should restore the whole chosen language, and the chat should follow a language change.

On startup, NGUI's Localization reads its language back from its saved setting. The game's own language, held in LanguageUtils, is not restored from it, so Session.CurrentLanguage, the audio language and the CustomLanguageButton sprite stay on English. I'll set LanguageUtils from Localization.language in the entry point's Awake, parsing it into the Language enum. This makes NGUI's stored choice the single source, and avoids keeping a second saved value. In CustomChatInput, roomName is set only once, in Start. The chat keeps running through a language switch, so it keeps polling the old room. I'll set roomName in SendChat instead. In the polling loop, when roomName no longer matches Localization.language, it sends a Join and skips that round's GetChat, since the join's answer brings the new room's messages.

The test should fake a new process. It puts LanguageUtils back to English and clears NGUI's private static mLanguage by reflection, then starts again with the data kept. After choosing Latvian, it checks that the language is Latvian, the audio language is Russian and the button sprite is "Latvian". It then switches to English mid-chat, sends a message, and confirms that a second device joining the chat sees it.